The flag in the Ethernet connection check is named unexpectedInterface. It starts true, becomes false when an interface is down or on the wrong subnet, and a false value makes the connect fail. The name says the opposite of what the flag means, so the check is easy to misread and to break. Readers should be able to tell at a glance that "true" means an interface is ready. The behaviour must not change.

Before the loop, the connect routine sets unexpectedInterface to true. For each lookup result it sets the flag to false and records a failure value when the interface's OperationalStatus is not Up or when DoesIpv4SubnetMatch fails for the controller's partial address. When an interface passes both checks, the loop sets the flag back to true and breaks. Afterwards, a false value throws ConnectException with the last failure value. So true means "nothing bad seen, or a good interface found", which is the opposite of what "unexpected interface" suggests. The comment above the declaration already describes the ready meaning. I'm renaming the flag to interfaceReady rather than inverting it. Inverting would mean flipping every assignment and the final test, and that risks a behaviour change for no gain. A plain rename keeps the logic identical, including the edge case where no results are looped over: the flag stays true and the code goes on to the ping. That case can't be reached anyway, because an empty Results list throws NoEthernetInterfaces earlier.

In the same pass I'm cleaning up other misleading local names. The parameter hash in CloseMsgOnFatal becomes closed, since it collects the user ids of closed clients. rateStoreLength becomes storedLength, since it just stores messageLength before 999 is forced in. No test should change. The existing connect-failure cases (interface down, subnet mismatch, ping failure) should still throw the same ConnectResult values.